A full consultation cannot be run through start to finish, and its files do not line up. The consultation menu window has zero height. A new chart's date is taken from the clock, while the rest of the session keys on the machine's start-up date. The floating ink toolbar opens wherever the system puts it. Opening a patient, writing the chart with ink and ending it as seen should work end to end, with data filed under the session's day.

Right now Form診療メニュー sets its ClientSize to 640 by 0. A menu-only window with no client area probably misbehaves under Mono, so I give it a height of 24. When a new chart number is issued, 診療年月日 comes from 共通処理.現在時刻取得 with the 年月日 format. Elsewhere the day is 共変.環境.マシン起動年月日. Around midnight, or if the two formats differ, the chart and its pen data could end up under different day folders. Assigning マシン起動年月日 directly makes the whole session agree on one day. That seems better than making every other reader call the clock.

The floating toolbar opens at its default position, probably over the chart. I set StartPosition to Manual and place it at this.Right, 0, beside the menu. A test should register and receive patient 1001, start a consultation, type text and an ink stroke, then end with 診療済. It should check that the reception reads 診療済, that カルテ履歴.CSV exists, that the pen file sits under the マシン起動年月日 folder, and that the SOAP text reads back.